The level-complete sequence is copied almost word for word into each game page manager, differing only in which map level it opens. This makes the finish behaviour easy to let drift between pages. Each page should finish a level the same way, with only the next map level varying.

Today each page manager has its own public coroutine, named ShowLevelComplete in each, that runs the same steps. It shows BlockLayer2 and waits 0.5 seconds. Then, if UnlockManager's unlocked map level is below a hard-coded target (2 in the MILELOR page, 3 in MakeupPageManager), it writes the target to sharedData["UnlockedMap"] and calls SetMapLevel. After that it saves the complete count, plays the MagicWand sound and levelfinishParticle, waits 2 seconds, removes the block layer and shows PresentPopup. FacialCarePageManager does the same steps but has no unlock step. I'll move one protected coroutine into GamePageManager that takes the next map level, and each page will pass its own number.

FacialCare passes 0. Its unlock step should then be skipped, but only if GetUnlockMapLevel never goes below 0, which I still need to confirm. I could add a separate flag or overload to skip the unlock, but one parameter keeps every page calling the same way. I also need to confirm that levelfinishParticle is reachable from GamePageManager, and move the System.Collections using into that file. A test should check that page 2, page 3 and FacialCare unlock the expected level, that an already higher unlock level is never lowered, and that the popup still appears.